The shared model, foundation, utility and DAL assemblies that the FX option pricing tool depends on now expose their types under the Ats root namespace, not Galvefen. The base pricing-tool panel still refers to Galvefen.Model.DX, Galvefen.Model.DalreTor, Galvefen.Model.DataManager.StaticData, Galvefen.Model.Common, Galvefen.Model.Pricing and Galvefen.Foundation types. Against the renamed libraries, those references no longer resolve and the plugin will not compile. The panel needs to build against the Ats namespaces and keep its present behaviour: loading curves, vol cubes, pairs and frequencies, theme events, and quote lookups.

The pricing-tool base control pulls its data types from the Galvefen namespaces today. The using directives import Galvefen.Model.DX, Galvefen.Model.DataManager.StaticData, Galvefen.Model.DalreTor and Galvefen.Foundation.Common.FxOptionPricing.Model. Many members also use fully qualified names. The MainColorChanged event is typed as Galvefen.Foundation.Utils.SimpleStr, and setUIStatus marshals through a Galvefen.Foundation.Utils.SimpleBool delegate. dicPair holds Galvefen.Model.DX.FxoPair. The data-loading method builds lists of Galvefen.Model.DalreTor.Curves, Galvefen.Model.DX.Irvolcube and Galvefen.Model.Common.Adbchoicesvalues. The price routine reads a Galvefen.Model.Pricing.OfrRate and walks its MDEntrie items.

The cause is a root rename. Those types now live under Ats with the same sub-namespaces and type names, and every reference here has to follow. I can see the same move in sibling code. The IrsCrs BLL service now returns List<Ats.Model.DalreTor.Curves> from selectCurves and Ats.Model.Pricing.OfrRate from GetNewPrice. The digital-option panel and the Taker form use Ats usings and Ats.Foundation.Common.FxOptionPricing.Model types. If this file keeps the Galvefen names, it breaks the build. It would also clash with what the IFxoPricingToolBLLService implementation hands back, for example selectCurves and GetNewPrice. That interface probably needs the same update; I still need to check it.

I keep the mapping one-to-one: Galvefen becomes Ats, and the sub-namespaces and type names stay exactly as they are. I considered two shortcuts. One is a using alias that sends Galvefen to Ats. The other is trimming the fully qualified names down to short names, since the usings already import Ats.Model.DX and Ats.Model.DalreTor. I reject both. The alias keeps a stale name alive. Shortening is riskier than it looks, because this file imports several namespaces and some short names may be ambiguous; FxoPair and Curves are the likely candidates. The explicit qualifiers were probably there for that reason, so I keep them and change only the root.

The Brivalin usings stay as they are, including Brivalin.DX.Common.IrOption, Brivalin.Common.Core and Brivalin.Common.Data. So does the LocalColumn alias. The rename touches only the Galvefen root. Behaviour must not change. The frequency loop still appends Itemdisplayname and Choiceorder in step. The curve and vol-cube grouping still keys on Currencies and Currency. A null price still yields an empty PricPo with every price at 0. The odd "yyy/MM/dd" date format in the price routine is outside this rename, so I leave it untouched.

The work is broader than this one control. Every file that names Galvefen types has to move in the same pass, or the solution will not build. That includes the BLL services, the option panels and the Taker forms, and their project references must point at the Ats assemblies. Once I'm done, I'll search the whole solution for any remaining "Galvefen" text, in code, in designer files, and in any configuration that loads types by name. A stale type name in a string would compile but fail at runtime.

For verification, the main check is that the whole plugin solution compiles against the Ats assemblies with no Galvefen references left. Beyond that, a smoke test should open the pricing tool. It should confirm that curves, vol cubes, pairs, tenors and payment frequencies populate as before. It should confirm that a theme change still raises MainColorChanged. It should confirm that setUIStatus from a background thread still marshals correctly. Last, it should check that a quote request fills the mid price from the entries and still returns a zeroed PricPo when no quote is available.